Saving a batch of rate panel currency settings for an account can fail without anyone knowing. The failure is only logged, so callers carry on as if the save succeeded. A failed batch update should reach the caller, so that it does not report a save that never happened.

Right now updateBatchRatepanel builds a Condition scoped to rows whose Account equals the given account and runs the batch update. When the result check passes, the branch is empty. When it fails, nothing happens. The catch block only calls LogHelper.Error and swallows the exception. The method returns void, so the caller cannot tell the difference between success and failure. The same pattern exists in updateBatchRateTable, and I'm fixing both the same way.

I could have changed the return type to bool. I'm throwing instead, because that keeps the signature and makes it impossible for a caller to silently ignore the failure. When the check fails, I throw an Exception with "批量更新失败". The catch still logs the message and then rethrows with a bare throw, so the stack trace is kept. Any exception from the update itself now propagates as well. Callers need a look, since they probably assume this method never throws. Tests should pin that a failed check throws and gets logged, and that a successful update doesn't throw.